In the car selection screen, the loop that works out which cars are available uses misleading local names: `lastCarID` holds a car's status, not an ID, and `carStatusCount` counts available cars. Rename them to say what they mean, so the arrow-limit logic reads correctly. Behaviour must not change.

The loop walks every car index up to `GetCarDataCount()` and reads `GetCarStatus(index)` into a variable called `lastCarID`. That value is a status, and it is only tested with `> 0`; nothing treats it as an ID. The counter `carStatusCount` goes up for each car whose status is above zero, so it is really the number of available cars. `carLeftCount` counts the available cars with an index below `carID`. These values then decide `isMin` and `isMax`. With the current names, a check like `carLeftCount >= carStatusCount - 1` is hard to follow. I'll rename them `carStatus` and `availableCount`. I'm keeping `carLeftCount` because its name is already accurate.

This is a rename only, the same kind of cleanup being done in the sibling menu classes. I won't restructure the logic, even though the inner `isMax = ( availableCount <= 1 )` branch can never be true at that point. It sits inside the else branch, where the count is already greater than one, and removing it belongs in a separate change. Every use of both names has to move together, or the code won't compile. Beyond compiling, a quick check should confirm that the arrows still lock at the ends of the list and when only one car is available.